When a level is won, the pending "level lost" wait keeps running. It was started after the disasters ran out, and it is not cancelled even though the code appears to stop it. This can turn a win into a loss or fire a second end-of-level result. Winning or passing a level must reliably cancel any pending loss check.

Right now disastersCountOver starts waitLevelLose by passing a fresh enumerator to StartCoroutine. Later, the win paths in the update logic and in levelPassed call StopCoroutine(waitLevelLose()). That call builds a brand-new enumerator that was never started, so Unity has nothing to match it against. The running coroutine goes on, and after its wait it can still declare a loss even though isLevelPassed is already true. The cleanest fix that fits these call sites is to start and stop by the method name string, so StopCoroutine("waitLevelLose") finds the instance that is running. I could keep the Coroutine handle returned by StartCoroutine in a field instead. That is more type-safe, but the string form touches only the call sites, and the same pattern probably applies to the other coroutine pairs I'm fixing, such as moveFirst in the fireball.

Edge cases. Stopping by name affects only coroutines started by name, so the start call must switch to the string too, or the stop does nothing. If disastersCountOver fires twice, both named instances get stopped. Stopping when nothing is running is harmless. Also worth a check is whether resetTimeWaitLose interacts with a running wait. A test should count down the disasters, then win the level during the wait period, and assert that no loss is triggered afterwards.